The developer-scene tests leak process-wide state into each other. Once a test triggers the bug report, scene loading stays blocked, and game event subscriptions linger. Later tests then fail or behave differently depending on order. Every test should start from a fresh program state.

DeveloperScenesTests is a plain class, so xUnit builds a new instance per test but does nothing to reset statics. Two statics carry over. SceneLoader keeps a private static flag, m_preventFutureSceneLoading, which the bug report probably sets to latch further loads. GameEventsManager holds a static s_instance whose subscriptions outlive the test that made them. A test that opens the bug report can therefore stop later tests from loading scenes, and leftover listeners can fire twice.

I'll make the class IDisposable and have the constructor call Dispose. That way each test starts clean even if an earlier test class left state dirty, and it also tidies up afterwards. Both fields are non-public, and I don't want to add test-only API to production types, so I reset them by reflection: the flag goes to false and the instance to null. I assume GameEventsManager lazily recreates its instance when it is next used; that still needs a check. Running the bug-report test before a scene-loading test, in either order, should pin this down.